The code that builds clickable links for the helicorder source label is repetitive. For each source (BBNET, BGS, CERI, ESPANA, IRIS, GeoNet), every link takes several lines to create an empty link and then set its target, start and length one at a time. This makes the per-source setup hard to scan. It is also easy to miss a line or pair the wrong offset with the wrong URL when the label text is edited. I want each link's position and target stated together in one place. Every link must keep exactly the same span and target it has now.

In the source-selection Select Case of FWebicorderViewer, each case sets LinkLabel1.Text and then adds one or more links. Each link is built the same way: `mylink = New LinkLabel.Link`, then `LinkData`, `Start` and `Length` are assigned one after another, and then `LinkLabel1.Links.Add(mylink)`. BGS and ESPANA do this twice, with a second URL on a later span of the text. The IRIS case builds its target from a StringBuilder, `sb`, first. The result is a lot of mechanical lines where the parts that matter, the span and the URL, are spread across separate statements.

The framework's LinkLabel.Link already has a constructor that takes start, length and link data. Using it turns each link into one expression, so the offsets and the target sit side by side. I prefer this to writing a small local helper that wraps creation and Add. The constructor is standard and needs no new member. It also keeps `Links.Add(mylink)` visible in each case, which fits the existing style. The argument order is start, then length, then data, so each old Start/Length/LinkData triple maps directly.

Accuracy matters more than brevity here. BBNET keeps start 0 and length `Me.LinkLabel1.Text.Length`, with `strlinkPoint` as data. BGS keeps 10/14 for the helicorder page and 45/16 for the station book page. ESPANA keeps 34/7 for the Spanish page and 45/7 for the `?locale=en` page. ESPANA reassigns `strPageFile` between its two links, so each constructor call has to read the variable at the right moment. Putting each call right after its assignment does that. IRIS keeps 10/20 with `sb.ToString` as the data.

CERI and GeoNet set the length from `strPageFile.Length`, the URL's length, not from the label text. I carry that value over exactly, so the visible behaviour does not move. Whether that length fits the label text deserves its own look. For GeoNet the label text includes `PlotCode`, so its length varies. Folding that question into a restructuring change would blur what changed.

The comments that explain the hard-coded offsets for BGS, ESPANA and IRIS still matter. They say which words the numbers point at, and that the numbers must be recounted when the text changes. I keep them directly above the combined constructor calls, where they now sit next to the numbers they describe. The `mylink` variable is still reused across cases, so its declaration elsewhere in the method needs no change. Other places in the project that build links the old way probably deserve the same treatment, but that needs checking.

A test should select each source in turn and read back `LinkLabel1.Links`. It should check the number of links, and each link's `Start`, `Length` and `LinkData`, against the values above. The two-link cases matter most, BGS and ESPANA, since their second link is where a slip could swap values. Most of all, it should check that ESPANA's first link keeps the plain URL and its second keeps the English one.